Installed applications get their icons loaded in the background after the grid fills. If the user sorts the grid before loading finishes, icons end up on the wrong applications, because each icon is applied by position rather than to the application it belongs to. Icons should always stay with their own application, however the list is reordered. Loading should also not keep full-size source images alive once their thumbnails exist.

Right now each background load carries a row position, and InstalledIconLoaded writes the thumbnail to bindingList[index]. That position is taken when the loads are queued. Once a sort moves items, the same index points at a different application, so the icon lands on the wrong item. The fix is to hand InstalledIconLoaded the InstalledAppDisplayWrapper itself and set IconImage on it directly. An object reference keeps pointing at the right item whatever order the list ends up in, and no index lookup is needed. Both call sites change to match: the one for a loaded bitmap and the one for the default_application_icon fallback. They can pass the `installed` item that the load already works with, and I will update the comment above the queuing loop to say the same.

While I'm in there, the full-size source image stays alive after GetThumbnailImage copies it, so I dispose it once the thumbnail exists. For the fallback this disposes whatever Properties.Resources.default_application_icon returns. That is probably a fresh bitmap on each access, but it still needs a look, since disposing a shared instance would break later fallbacks. A test should sort the grid while icons are still loading and then check that each item's IconImage came from its own file.